The player lab script no longer builds. Loot is now reached as a class rather than a namespace, so its chest kinds resolve differently. The island forms, the island theme, the tree kinds, the machine store type and the chest kinds have all moved to new names. The lab still refers to the old ones. Because it holds the in-game checks for island walks, tree felling, hounds, machines and crew chests, none of that can be exercised until it compiles again. It should keep checking the same things under the current names.

This lab file drives in-game checks. It wakes one island for each case at a fixed offset, using set radii and seeds, and walks its layout. It looks for a standing tree whose label ends in " tree" and which lies between 150 and 250 metres from the mover. It spawns a hound tamed to the host on the server, counts items a machine store holds under a key, and collects every spawned crew chest. Each of these leans on a name that now lives elsewhere or under another spelling.

The root cause is that `Prinodex.Combat.Loot` is no longer a namespace. The new rules tests call `Loot.Roll(Loot.Chest.Pack, …)`, which shows it is a type with `Chest` nested inside it. A plain using directive for it no longer works. Switching to `using static Prinodex.Combat.Loot` lets `Chest` resolve unqualified, so `Chest.Pack` reads as it did before. I could instead write `Loot.Chest` at every use, but the static import keeps this file in step with the chest spawner script. That script makes the same switch and renames `Chest.Old` to `Chest.OldChest`.

The island cases need a mapping onto the new `IsleForm` values. Konoike becomes Mesa, Tsuri becomes Crescent, Aa becomes Shattered and Horizon becomes Spire. Every radius and seed stays as it is, so each case still builds the same-sized island from the same seed and only the form label changes. Mesa and Spire each keep two cases at different radii. The enum also has a Round form that no case covers, and I'm leaving it that way. The baseline theme moves from `IsleTheme.Grass` to `IsleTheme.Wild`, which is probably the plain-ground equivalent; I should confirm that against the theme definitions. The tree filter changes from `IsleTree.Kind.Standing` to `Kind.Tree`. The label and distance conditions stay the same, so the same kind of trunk should be picked.

`CountOf` now takes a `MachineWorld`, and its `Load(key, true)` call should still exist on that type; I need to check that. The crew chest filter becomes `Chest.Pack`. The rules tests assert that a Pack roll is empty, which fits storage the crew fills themselves. I'm also renaming the private helpers `TameHound` and `Gap` to `Spawn` and `Separation`, so every call site in this file has to follow. The new `Spawn` name sits beside `InstanceFinder.ServerManager.Spawn`. The two don't clash because they are on different receivers, but I'll take care while reading it.

A test should pin the build itself, then the behaviour. Each form case should wake and yield a walkable layout. The tree search should still find a felling target in range. The crew chest lookup should return only spawned Pack chests. The loot-kind mapping is covered separately by the rules tests for chest rolls.